The print actions on the daily attendance screen, for both the daily report and the card-number report, still call the old grid-printing helper on the shared utility object. They should use the report helper now expected for grids, so these reports come out the same way as other reports.

Right now the print handler has two branches. In the daily-view branch it hides the unused pay columns from first_empty to the end of pay_columns. It then calls obj.print_grid on dgv_time_day with the title "گزارش روزانه حضور و غیاب " plus gb_time_day.Text and a trailing true, and afterwards makes every pay column visible again. The other branch calls print_grid on dgv_time_day_id with the card-number title. My plan is to send both calls to obj.set_grid and keep the arguments exactly as they are. The grids, the empty strings, the titles and the true flag stay the same, so only the routine that builds the report changes.

The helper class needs a set_grid with the same signature. Other callers of print_grid probably need the same switch, and that still needs a look. The main risk is timing. The pay columns are restored right after the call returns. If set_grid reads the grid later, for example from a preview window, the hidden columns could reappear in the output. A test should check that the hidden pay columns are absent from the report, that the title includes the group box text, and that all pay columns are visible again afterwards.